The DistinctBy extension in the TransactSQL macros returns a result that yields the deduplicated items on the first enumeration and nothing at all on any later one. Callers should be able to enumerate the result as many times as they like and get the same items each time.

Right now DistinctBy creates one HashSet of keys when the method is called and returns source.Where with a predicate that adds each key to that set. That set is captured by the lambda and belongs to the returned query. On the second enumeration every key is already in the set, so Add returns false for each element and the query yields nothing. The doc comment even warns callers to call the method again for each enumeration, which is a trap rather than a design.

I turn the method into an iterator with foreach and yield return. The compiler then runs the body, including the HashSet creation, afresh each time the result is enumerated, so each pass starts with an empty set. It stays lazy and still keeps the first element per key. I keep it hand-written rather than switching to the framework's DistinctBy, probably because these macros may target a runtime that lacks it. The same helper lives in the PLSQL macros and the base Macros class, so all three get the same fix and an updated comment. A test should enumerate one result twice, for example with ToList called twice, and expect identical contents. It should also check that first-occurrence order holds and that an empty source yields nothing.